A car in a scene with fewer than nine parking spots, or none, throws an index error every frame in Update. The car should simply sit still without errors until enough spots exist, and still stop and drop once it reaches its spot.

Update reads carPos[carPosIndex] to measure distance before it checks !isT, carPos.Length>=9 and IsCar. C# evaluates && left to right, so the array is indexed first, and an empty or short carPos throws even though the later checks would have turned the move off. The second block, which sets isT and turns on gravity within 0.3 units, has no length check at all. I am moving the cheap guards ahead of the distance call so short-circuiting skips the lookup, and I am putting carPos.Length>0 in front of the arrival check. I prefer this to an early return, because the two blocks need different minimums.

A Length>0 guard does not prove that carPosIndex is in range, so how carPosIndex is chosen still needs a look. A test should cover a car with no CarPos objects and check that a frame runs without an exception.